In the vacation controllers, the XMLTools instance that reads Dictionary.xml is held in local variables named `Dictionary`. That name reads like the `Dictionary<TKey,TValue>` collection type. It is also a capitalised local, so a reader can easily mistake it for a type or a static member. Calls like `Dictionary.GetDictionary("Departcity", ...)` are confusing to read and review. I want these locals to have a clear, lower-case name that says what the object is. The behaviour must not change. This belongs to a broader pass tidying misleading local and field names across the controllers.

In this controller, many action methods build an `XMLTools` over `Server.MapPath("~/XMLDocument/Dictionary.xml")` and keep it in a local called `Dictionary`. The index-style method uses it three times, for "Departcity", "ProductType" and "LineClass", to fill select lists for ViewData. The detail and booking actions use it once each, calling `GetDictionary("Departcity", ...)` to set `HotInformation.DepartcityValue`. The same pattern is copied across the booking flows, including `BookingOrderCheck`, `IBookingOrderCheck`, `CBookingOrderCheck` and `SBookingOrderCheck`, and several other actions that set `ChannelsType` to 1 or 2.

The only problem is the name. `Dictionary` collides visually with the generic collection type. With C# case conventions it looks like a type reference or a static call, not an instance. A reader meeting `Dictionary.GetDictionaryList(...)` has to stop and check what it is. The compiler accepts it because the local shadows the simple name within the method. Any later edit in those methods that uses the real `Dictionary<,>` type would put both names side by side, which is another reason to move away from it.

I'll rename every such local to `xmlobj`. That is short, lower-case, and says it is the XML helper object. I considered a more descriptive name such as `dictionaryXml` or `xmlTools`. `xmlobj` keeps the lines compact, and that matters because most uses sit inside long assignment lines. I also considered going further and hoisting the `XMLTools` construction into a field or a helper, since the path string is repeated in every action. That would change when the file is read and how the object's lifetime works. This pass is meant to be a pure rename, so I'm leaving the per-action construction alone. The one action that builds `xmlPath` into a local first keeps doing so.

There are few edge cases because every local is method-scoped and each method declares its own. The only thing I must ensure is that every use inside a method is renamed along with its declaration. Otherwise the leftover `Dictionary.` reference would fail to compile, because without type arguments the name does not resolve to the generic `Dictionary<,>` type. If I miss any, the build catches it. I should also check that no method already has a variable named `xmlobj`, since a clash would cause a compile error. The names used nearby, such as `departcities`, `productTypelist` and `lineClassModel`, are distinct.

The same tidy-up is happening in sibling controllers. `TeamCheckController` has a field `_session` that holds a `TeamCheckManagerService`, which is easily confused with the ASP.NET `Session`, and it becomes `_teamCheckService`. A financial controller names a `PayInQModel` `lstPayIn` as though it were a list, and it becomes `payInQModel`. Another controller has a `dataLit` typo that becomes `dataList`. I'll do those in the same sweep so the naming stays consistent. Views are unaffected because none of the ViewData keys or model types change.

There is no new behaviour to test. The check is that the solution compiles and that the affected pages still render the same data. The Departcity, ProductType and LineClass dropdowns should list the same entries after the "--请选择--" placeholder, and the booking and detail pages should still show the resolved `DepartcityValue`. A quick smoke run through one member-channel and one distributor-channel booking check page should cover the paths that use the renamed local.